The stakeout code keeps the planar distance from the current position to the target in a field called headingDegrees. The two values from the along/across projection are stored as currentLatitude and currentLongitude. None of these names matches what the value holds. As a result, the tolerance checks before storing a point, the confirmation prompts, the value handed on as "CalculatedDistance", and the panel and voice calls all look as if they compare or show an angle or a geographic coordinate. Please rename these fields so they say what they hold, with no change in behaviour, so future edits don't misuse them.

Today ComputeStakeoutOffset sets headingDegrees from Maths.Distance2D between the projected current position and targetPoint. That makes it a horizontal distance, not a heading. It then fills currentLatitude and currentLongitude through the out parameters of XY2DistSq and scales them by distanceScale. Those two are along-track and across-track offsets that feed vocalNavigator.PlaySound. In this file headingDegrees is compared with SurveyConfig.DistanceTolerance, shown through LineStore.FormatName in both Yes/No prompts, and put into the intent as "CalculatedDistance". The code is right, but the names invite mistakes, such as converting the value as an angle. The comment above the combined prompt even says "the value … in headingDegrees exceeds the distance tolerance", which reads as a contradiction.

I'll do a pure rename: headingDegrees becomes horizontalDistance, currentLatitude becomes forwardDistance, and currentLongitude becomes rightDistance. The names forward and right describe their roles in the spoken guidance. I'm not changing their order or how they are computed. I considered reusing distanceToTarget for the distance, but that field already holds a different result that is scaled by distanceScale, so merging them would change behaviour. A plain rename keeps every comparison, format call and intent extra identical.

The rename reaches the field declarations, the initialisation from ResourceIds, ComputeStakeoutOffset and its PlaySound call, the stakeoutPanel.SetPosition call with its FormatName label, and the reset that assigns the field from a resource constant. In this file there are the two tolerance checks, the text of both prompts, the "CalculatedDistance" extra, and the comment, which I'll reword to name horizontalDistance. The intent key strings stay the same, so receivers are unaffected. The logic is unchanged. The combined prompt still needs a valid elevationDifference whose magnitude is above ElevTolerance, and otherwise control falls through to the distance-only prompt. I should still search for any reflection or serialization by field name, although probably none exists.

A test should show that behaviour is the same. For a fixed current position and target, "CalculatedDistance" should equal the Distance2D result. The prompts should appear under the same conditions: distance above tolerance with valid out-of-tolerance height gives the combined prompt, and otherwise the distance-only prompt. PlaySound should get the same three arguments in the same order.